The gauge form still refers to the old logger and loop-type names. Its exception handlers use clsNBSEventLogger with LogType.Exception and LogTargets.Owner. The loop checks use names like TemperatureCtrl, pHCtrl, DOCtrl, RPMCtrl, TMFC, GasMix and uninitialized. The gas override looks up its module through NBS_MODULE_DESIGNATOR.GASMX_DESIG. None of these match the renamed logger and loop enumerations the rest of the project now uses, so this part of frmGauge falls out of step with the other forms and modules. It should use the current names and keep the same behaviour, so the project builds and errors still reach the log file.

This part of frmGauge picks its behaviour from the loop type. Temperature, pH, DO and RPM loops open frmAddLoop for the current unit and loop. After that dialog, the gauge is redrawn only if the loop still has a type and is not RPM. TMFC loops get a gain pair chosen by the strict TMFCRange > 15 test. The Air, O2, N2 and CO2 checkbox handlers act like option buttons when the loop is a gas-mix loop. The three Catch blocks log through EvLogger after a Nothing check. All of this is written against clsNBSEventLogger and the old LpType member names.

The rest of the project has moved to clsQUAVOVEXEventLogger with LogType.ERR and LogTargets.FILE. frmCalib, the other frmGauge partial and Module1 all use those names now. Their loop checks use LpType.LT_TMFC and LT_SERIAL, and the control-mode check uses CM_SPARGE. So this file refers to enum members that no longer line up with the rest of the code. The fix is a straight rename, with no change in logic. Each Catch block logs LogType.ERR to LogTargets.FILE, the same as the sibling partial's cmdSparge handler. TemperatureCtrl becomes LT_TEMP, pHCtrl becomes LT_PH, DOCtrl becomes LT_DO, TMFC becomes LT_TMFC and GasMix becomes LT_GAS. I take RPMCtrl to be LT_AGIT, since agitation is the RPM loop. That mapping has to be the same in both places it appears: the condition that opens frmAddLoop and the check that decides whether to redraw the gauge. If the two disagree, an agitation loop would open the dialog and then get redrawn, or the reverse. For the "no type" check I use LT_NONE without qualification. That probably resolves through an import or a module-level constant, and the build will confirm it.

The gas override is less tidy. OverrideGasLps looked up its module through NBS_MODULE_DESIGNATOR.GASMX_DESIG. There is probably no matching named designator in the current vocabulary, so I index HdwModules(3) directly. I add a comment saying it is the gas solenoid module, which is the gas loops' OutputModuleA. A bare number is fragile. If the project does have a named constant for that slot, I would rather use it, so I still need to look for one. In any case, index 3 has to be checked against the gas loops' output module configuration before relying on it. The surrounding logic stays as it is. objMgr is assigned only when objController(m_UnitNumber) is not Nothing, and the overrides on channels 0 to 3 are still released when every box is unchecked.

I keep the edge cases exactly as they are. The logger calls stay behind the EvLogger IsNot Nothing check, so a missing logger cannot throw a second exception inside a Catch. The TMFC branch keeps its strict > 15 comparison. Each gas handler still writes GasMixMode and, for CO2, N2 and O2, saves it through SaveControlIniValue. Each one still calls ShowCtlButtons with the gas-mix type before SetGasMixMode. Only the enum member passed to ShowCtlButtons changes.

Anything else still using clsNBSEventLogger or the old LpType names needs the same rename so the build is consistent. One thing to check is that the numeric values behind the new LpType members match what is stored for each loop. If any loop types are persisted as numbers, a renumbered enum would send loops down the wrong branch even though the code compiles.

Testing should cover several points. A temperature, pH, DO or agitation loop should open frmAddLoop. An agitation loop should not be redrawn afterwards. A TMFC loop should get P 2.5 and I 8 at range 20, and P 8 and I 25 at range 15. The gas checkboxes on a gas-mix loop should set GasMixMode to 1, 5, 4 or 3 and clear the other boxes. The override should reach the intended solenoid module. Forcing an exception in TextPWM or txtFB should write an ERR entry to the log file.